On the measuring-mode (Meßmodus) page of a program, the return point (UPKT) combo box shows nothing useful and does not save a new choice. It should show the program's current return point and write a newly chosen value back to the program. Otherwise users cannot see or change this setting.

Today cboUPKT is bound to the parent object through bindingDictonary with the data member "UPKT". The program model does not hold the UPKT command under that name. It keeps it as ReturnPointValue. So the binding points at the wrong member, and the combo neither shows the stored value nor writes back. KERF and the other combos probably line up with real property names. I still need to check that each one matches a member of the program model. The fix is to bind to "ReturnPointValue" and keep SelectedValue with OnPropertyChanged. I am not renaming or adding a UPKT property to the model, because other code probably uses ReturnPointValue. A short comment tells readers why the UI label and the member name differ.

A test should set Programs[0].ReturnPointValue to 2 and initialize uctrl9307Param. It should switch to program 0 and select tabProgramMeasModes. Then it checks that cboUPKT.SelectedValue is 2. Setting SelectedValue to 3 must update ReturnPointValue to 3, so the test covers both directions of the binding.